Two problems with the custom mail menu's "move to trash" action. First, it sends messages down the wrong path: POP messages go through the folder-aware move, and every other message is forced to trash. The routing should be the other way round. Second, if any action throws, the wait/progress indicator is never ended. It stays up and leaves the mail window stuck in a busy state.

Right now, after `owner.waitprogress().Begin()` succeeds, the loop awaits an action per mail message, and `End()` is called only after the loop finishes. The existing comment even admits that an exception skips it. For `MoveToTrash`, the condition checks `FolderType == MailFolderType.Pop` and calls `TryMoveMessageAsync`. Otherwise it calls `MoveMessageOrTrashAsync(mailMessageVM, true)`. The comment says `TryMoveMessageAsync` picks the trash flag from the message's current folder. That suits server-side folders. A POP message should just be trashed with `true`, so the condition is inverted. I'll flip it to `!=` and fix the comment.

For the progress indicator, I'll wrap the whole loop in try/finally so `End()` always runs once `Begin()` has returned true. Catching per message would silently swallow failures, so I won't do that. The exception still propagates. Tests should check that a POP message gets `MoveMessageOrTrashAsync(…, true)`, that a non-POP message gets `TryMoveMessageAsync`, and that `End()` is called when an action throws.